In MockFileSource, the two line-parsing routines split each comma-separated input line into a local variable named `array`, then index into it about twenty times to pull out fields such as signal, depth, lat, lon and heading. The name says nothing about what the variable holds, which makes these dense blocks harder to read and check against the record layout. I'd like the split result renamed to something that describes its contents, in both parsing methods, for consistency. This is purely for readability. Parsing behaviour, including the field-count check and its current gaps, must stay exactly as it is.

Both parsing methods in MockFileSource follow the same pattern. They store the line in LastLine, call line.Split(',') into a local called `array`, stamp ReadingTime as UtcNow plus TimeOffset, and assign each position to a named string. ParseSQ returns false when there are fewer than 18 pieces. It reads positions 1 through 17, and it takes depth2 and altitude2 from positions 18 and 19 only when the length allows, falling back to "0". The second method reads positions 1 through 10 with no length check, as its own comment notes.

The problem is only the name. `array` describes the type rather than the meaning, and with so many indexed reads it carries no information. I'm renaming it to `fields`, because each element is a field of the CSV record, and that matches how the per-field locals and comments already talk about the data. I'm not introducing named index constants or a record type. That would be a larger restructuring, and the individually named locals already document each position. A plain rename keeps the edit mechanical and easy to review.

Edge cases come down to not changing anything by accident. The `< 18` check in ParseSQ stays exactly as it is. Both ternaries, `> 18` and `> 19`, must refer to the renamed variable on both sides so the optional trailing fields still default to "0". In the second method every index from 1 to 10 must move over unchanged. The missing length check stays as is. Fixing it would change behaviour, and that belongs in a separate decision, so the existing comment continues to describe it accurately.

Nothing outside these two methods should refer to the local, so no other file needs to change. I'll search the class for any leftover `array[` after the edit. Tests only need to confirm behaviour is unchanged. A full 20-field line should parse the same as before. An 18-field line should get "0" for depth2 and altitude2. A line under 18 fields should make ParseSQ return false. The short-line behaviour of the second method should also be unchanged.